The text-normalization extensions reuse the vague local name `tempAsChar` for two different things. One is the character-7 cell mark that table definitions rely on. The other is whichever control character is being disarmed. That makes the mapping logic hard to follow and easy to misread. The names should say what each character means, with no change in behaviour.

In the table-definition replacer, `tempAsChar` is `Convert.ToChar(7)`. Triple runs of it are swapped for three placeholder characters, and any single ones left are then stripped. In the disarming loop, the same name holds the current control character. Character 30 becomes '-', and anything other than 9 becomes `cR`. Using one name for both hides the fact that the first is a specific marker and the second is a loop value. I'm renaming them to `cellMark` and `controlChar`. A shared constant for the marker would also be an option, but the replacement order matters (triples before singles), so I'd rather keep each use local and readable. The rename is purely lexical. The same cleanup fits nearby code: `temp` in `BloatedChar.Equals` becomes `other`, and `inlineImage` in `NormalizeText` becomes `placeHolder`.

Tests don't need new behaviour, but they should pin down what already happens. Three cell marks in a row become three placeholder characters. A lone mark disappears. Character 30 turns into a hyphen. Tab survives the disarming loop.